The HART attribute declarations on these device parameters all force their index to a signed 16-bit value with an explicit short cast, such as (short)95 or (System.Int16)257. That ties every declaration to one numeric type for the index. It probably also blocks, or at least clutters, a change to how CommunicationConfigHARTAttribute takes its index. The index should appear as a plain integer literal, decimal or hex as it is today. Each parameter must keep exactly the same HART index and the same optional flag, so that device communication does not change.

Today every parameter's attribute factory, for example STD_SetWriteProtection_1_Attrs, STD_ManufacturerName_1_Attrs and STD_HardwareVersion_1_Attrs, builds a CommunicationConfigHARTAttribute from a literal cast to short. The same pattern runs through the sibling device-model files. Some of them spell the cast (System.Int16) with fully qualified names, and some write the literal in hex, such as 0x00db and 0x0192. The cast has no effect on the value. Every index in these lines (95, 121, 132, 257, 0x0233 and the rest) fits easily in a short. The cast only pins the argument to one type.

That pin is the problem. If the attribute's constructor moves away from short, the casts become either noise or errors. A widening to int would still compile, but the casts would then state a type that no longer matches. A change to an unsigned type would break: a short expression does not convert implicitly to ushort, even when it comes from a constant. I still need to check the current constructor signature and any overloads. If both a short and an int overload exist, dropping the cast moves overload resolution to the int one, and I must confirm that both overloads behave the same. Without the cast, the literal becomes an int constant. C# converts such a constant implicitly to any integral parameter type whose range holds it. So bare literals work whichever integral type the constructor takes.

The other choice the code suggests is to keep a cast and point it at the new type, for example (ushort)95. I prefer bare literals. They carry no type assumption, so the next change to the index type does not mean another edit across every generated file. They also read the same as the hex-commented forms already in use, such as the ones annotated "402 - SubindexHART - 0x0192". I leave the other attributes' casts alone, such as (ushort)0 in ConstantRangeAttribute and (uint)0L in ConstantU32DefaultAttribute, because they belong to different constructors.

Edge cases: STD_MessageFlag-style entries pass a second argument, as in CommunicationConfigHARTAttribute(119, true), and that two-argument overload must still resolve with an int first argument. Hex literals stay hex so they still line up with their trailing comments. If the parameter type ever became narrower than some index, a bare constant out of range would fail to compile rather than wrap. With a cast in an unchecked context it could wrap silently. All current values are far below that risk.

Beyond this file, the same edit has to reach every device-model file that builds the attribute, including the long global::-qualified form in the scaled-variable and pressure definitions. Any code generator or template that emits these factories should probably stop writing the cast too. Otherwise regenerated files bring it back. That needs a look.

A test should pin down that each parameter still reports the same HART index as before. For example, STD_SetWriteProtection maps to 95, HO_Message to 0x00db and PRES_ScaledVariableTrfFunction to 0x0192. The flagged overload for index 119 must keep its boolean. A compile of the whole project across all changed files is the first check. A reflection-based pass comparing each attribute's index against a captured table would catch any slip in a literal.